The Rolls button in the main window does nothing. Its command is stuck disabled, so nobody can reach the roll designer from the app, even though the screen exists. Pressing Rolls should open the roll designer for the current campaign, and the nav button should show as active while that screen is up. After pulling in peers' changes, the designer should show fresh data and not stale rows.

Right now MainWindowViewModel wires ShowRolls as an empty command gated by CanExecute = nameof(Later), and IsRollsActive is hard-coded to false. The comment next to those flags says each screen's issue fills them in once its view model joins the build. RollDesignerViewModel is now taking a campaign id alongside the GameDb, and it reads actors rather than characters, so it can scope its owners to one campaign. That makes this the point to hook it up.

I'll have ShowRolls drop the CanExecute gate and set Content to a new RollDesignerViewModel built from _db and CampaignId. A new instance on each press is simpler than caching one, and it guarantees the owners list matches whatever campaign is current. IsRollsActive becomes Content is RollDesignerViewModel, and Content needs a second NotifyPropertyChangedFor so the button's highlight updates the way IsHomeActive already does.

The subtle case is the incoming-rows path. It calls _db.ChangeTracker.Clear() and then reloads the campaign and characters. An open roll designer would still hold entities the context no longer tracks, so edits could go nowhere or conflict. After LoadCharacters I'll call RefreshFromDatabase on the designer when it is the current Content. I need to check that method exists or add it on the designer side. A test should pin down three things. ShowRolls can execute and sets a RollDesignerViewModel. IsRollsActive raises a change notification when Content changes. Accepting incoming rows while on the Rolls screen leaves the designer showing the reloaded rows.